The methods that map a type name or functionality-level letter to its enum number (getTypeEnumIndex and getFunctionalityEnumIndex) return hard-coded integers. These must match the values of RETType and FunctionalityLevelEnum by hand. Today only comments on both sides guard this. If someone renumbers an enum member, the lookup silently returns the wrong value, and PropertyChange casts it into the wrong member. The mapping should follow the enum definitions automatically, so that renumbering cannot break it. The behaviour for unknown input stays -1.

Right now getTypeEnumIndex compares the search string against "RET541", "RET541R", "RET543", "RET543R" and "RET545" and returns the literals 1 through 5, or -1. The functionality lookup does the same for "C", "B" and "M" with 1 through 3. The RETType and FunctionalityLevelEnum declarations carry summary comments warning that their numbers must stay in step with these methods. That is a coupling enforced only by people reading comments. PropertyChange casts the returned int straight back to the enum, so any drift would produce a wrong enum value with no error.

The smallest fix is to return the enum member cast to int in each branch, for example (int)RETType.RET541. The numbers then come from one place, and the warning comments on the enums become obsolete, so I drop them and shorten the method comment. I could replace the whole chain with Enum.TryParse or Enum.IsDefined. But that would accept other names or numeric strings the current exact Equals checks reject. It would also need care because RETType carries [Flags], where parsing a combined string behaves differently. Keeping the explicit chain preserves the current input handling exactly.

The -1 sentinel for no match stays, and since no member is -1 it remains distinguishable. A test should check that each accepted string maps to its enum member's value and that an unknown string still yields -1.